The generated interop wrappers no longer build against the current IL2CPP runtime binding. `il2cpp_runtime_invoke` now returns the native exception through an out parameter, but every wrapper still passes its exception slot by reference. The failure is at each call site, in the tweening provider, the LINQ helpers, the UI singleton view, the furniture descriptor and elsewhere. Until they are fixed these bindings cannot be compiled or used.

Every wrapper here follows one pattern. It declares `IntPtr intPtr = default` and passes it to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument for the native exception. It then hands it to `Il2CppException.RaiseExceptionIfNecessary` before anything touches the returned pointer. In this file that covers the static `GetFromCache` lookup on `TweenProvider<TProvider>` and the protected constructor on `TweenProvider<TTarget>`. The binding's exception parameter is now `out`, so `ref` no longer matches the signature. The fix is to pass the slot with `out` at every call site. Adding a shim overload that takes `ref` would not compile, because C# overloads cannot differ only in `ref` versus `out`.

The semantics stay the same. The native side always writes the exception slot, so reading it afterwards is still well defined. The existing `default` initialisation becomes redundant but is harmless, so I leave it alone. The same edit is needed across the other wrappers that call it: the LINQ helpers, `UISingletonView`, `FurnitureDescriptor` and probably more that still need a look. A build is the main check. A runtime test should confirm that an exception thrown natively still surfaces as a managed throw, and that a clean call returns the expected value.